The system-management page builds its "launch test" and "get test result" links from the SpecificUrlType values LaunchDataCertTest and GetDataCertTestResult. The URL types are being renamed across the site, so these links have to point at the level test and the level test result instead. Otherwise the page stops compiling or links to the wrong test.

Right now LinkOfLaunchTest and LinkOfGetTestResult each take everything in Request.Url.AbsoluteUri before "/TellMeMore" as the host part. To that they append Page.ResolveUrl of the path from CommonUtility.GetUrlBySpecificUrlType, passed LaunchDataCertTest or GetDataCertTestResult. Elsewhere SpecificUrlType is moving to test-oriented names. The dispatcher now compares keys against LevelTest and LevelTestResult and maps them to ServiceType.LevelTest. Other controls switch to ProficiencyTest and ProgressionTest. This page's links belong to the level test pair, so I swap in LevelTest and LevelTestResult. Everything else on these two lines stays as it is.

The existing comment says Substring throws when "/TellMeMore" is missing from the URL, because IndexOf returns -1. That behaviour doesn't change here. I'm only renaming. I still need to check that CommonUtility's mapping from URL type to path has entries for LevelTest and LevelTestResult. A test should confirm that both links resolve to the level test URL and the level test result URL.